When a SILS closed-loop run is started without a systemId, the run prepares a session for an empty system id rather than for a real system. A MILS run from the same source picks the source's first active system in that case. SILS should do the same, so that an omitted systemId gives the same system in both modes and the run does not fail or run against nothing.

In runSilsClosedLoop, tryStr(opts, "systemId") supplies the id when present. When it returns none, text is set to "" and handed to prepareSession as the systemId. The comment says a missing, non-string or blank value all end up as the empty string. The blank case is probably handled inside the some-branch, which I still need to look at, because the fallback I am changing only runs when tryStr returns none. The MILS path from source defaults to the first active system, so the two modes disagree. I want SILS to resolve the default in the same way.

For the fallback, I run AuthoringEngine.analyze on the source, treating a null source as "". I take the first entry in systems whose kind is "active" and use its id. If there is none, I keep "" so prepareSession reports the error as it does now. Ideally I would share the selection helper the MILS path uses, but inlining an Array.Find keeps the change local. I also update the comment to match. Tests should cover three cases: no systemId with several systems where the first active one is not first in the list; no active system, which keeps the current behaviour; and an explicit systemId, which is still used unchanged.